The mesh caches for skinned and non-skinned meshes have several lifetime bugs. When one avatar loads two different mesh assets, the second request reuses the first asset's slot, so the wrong mesh data comes back. Releasing a slot that is shared by several users frees it on the first release, which leaves the other users pointing at freed data. The binary readers never close their files, and reading a multi-mesh skinned file leaks the data of every record except the last. Each cached entry should be keyed by avatar and asset, reference-counted properly, and should not leak files or memory.

Today both cache lookups walk `instanceIndexPool` and stop at the first live slot whose `instanceId` matches the avatar. As the comment says, `hashName` is computed but never used in the match. An avatar that asks for a second, different asset path therefore gets the first asset's slot back, with its socket or bind-slot index. Adding a check against `mm.hashCode` fixes that in principle. The stored hash, however, comes from `avatar.assetPathHash`, and the lookup computes its hash with `RigDefinitionBakerComponent.GetHashCode(assetPath)`. These are probably not the same value for a given asset. So when the entry is filled in, I will also store the hash computed from `assetPath` with that same function. That way the stored value and the compared value always come from one source.

The release path is wrong in the same way for both caches. `DecRef` returns early only when the count is already 0. Any live slot is disposed and zeroed in a single call, whatever its count is, so the `AddRef` calls made on cache hits have no effect. I will decrement first and return while the count is still above 0. Disposal and the reset to 0 then happen only when the last reference goes. The early return for a free slot stays as it is, so a stray extra `DecRef` still does not drive the count negative or dispose twice.

The value returned from the acquire functions builds `MeshMat` from `noSkinedMeshList[index]` and `skinedMeshList[index]`. Once the search loop fails to match, `index` ends up equal to the pool length before the add happens, so it may not be the slot that was actually filled. The `meshMat` local already carries the slot in `Item`, so I will read the socket and bind-slot values through `meshMat.Item`. I still need to check that `Item` is assigned on both the hit path and the miss path. I also need to confirm whether `Item = index` in the same initializer should use the same source.

For file reading, both readers wrap a `FileStream` in a `BinaryReader` that is never disposed, so the file handle stays open until finalization. A `using` declaration closes the reader, and with it the stream, when the method exits. That is all the cleanup needed here. Nothing reads from `fs` after the reader is finished with it, though I will check that nothing further down depends on the stream staying open.

In the skinned reader, the loop calls `skinnedMesh.Read(reader)` once per record into the same object. If `Read` allocates native buffers, each pass orphans the previous ones. I will dispose before each read, which is cheap on the first, freshly constructed instance. Only the last record is kept, just as it is today. The choice of which record to keep stays unchanged; this change only stops the leak. I need to confirm that `Dispose` on a new `SkinnedMeshBoneData` is harmless, meaning it guards uncreated containers.

Tests should check several things. The same avatar with two asset paths gets two distinct slots, and the same avatar with the same path gets one slot with its count raised. After two acquires, one `DecRef` keeps the data alive and a second frees it. `DecRef` on a free slot does nothing. The returned `Mesh` value matches the slot's stored index on both the cached and the freshly loaded path. A data file can be reopened or deleted straight after loading, and a skinned file with several records does not leak allocations.